When a power wagon halts at a stop and the engine is switched on again right away, the train starts moving, but its indicator keeps showing the halting state. The moving indicator should come back and the halting one should go away as soon as the train runs again, so players can trust what they see.

In the cart's Update, a moving cart only updates wheel animation direction and speed, the animation state and its couplers. UpdateVisualState, which sets m_isMovingObject and m_isHaltingObject, runs only on the idle path, on a timer, and that path also refreshes couplers. So a cart that halts at a control track and is restarted soon afterwards can start moving before any timed check has run. From then on it is on the moving path, which never touches the visual state, so the halting object stays active. I plan to call UpdateVisualState every frame in the moving branch as well, and to correct the method's summary to say this. I am not shortening the idle timer, because that would only narrow the gap, not close it.

The test builds straight track with a control piece toggled with Alt and places a power wagon. It waits until the wagon stops, checks that the halting object shows, switches the engine on again and steps 1.5 seconds. It then asserts that the wagon is running, the moving object shows and the halting object does not.